When the hardware scan is re-run ("Relancer"), the ORPHY LAB link is always sent the command to drop from 115200 back to 9600 baud, even when no ORPHY LAB was detected. That speed reset should happen only when the detected interface really is an ORPHY LAB, so other interfaces get no command that is not meant for them.

Before probing again, the code closes the three connections: InterfaceCAPTO2ALL, InterfaceORPHYLAB and InterfaceMOrphy. Just before the ORPHY LAB disconnect, it calls InterfaceORPHYLAB.ChangeVitesse(false) with no condition, so a box that was raised to 115200 baud comes back to the 9600 baud the scan uses. The trouble is that this call runs whatever was found last time. If the detected device was a CAPTO2ALL or an MOrphy, or nothing at all, we still try to change the speed through the ORPHY LAB interface.

The fix is to call ChangeVitesse(false) only when Orphys.TYPE_INTERFACE equals (int)Orphys.tINTERFACE.ORPHYLAB. The disconnect calls still run every time, so every pass begins with no port open. I still need to check that TYPE_INTERFACE is set only after a successful ORPHY LAB detection, and is reset when a later scan finds nothing. A test should check that the speed command is sent only when an ORPHY LAB was detected, and that all three disconnects happen in every case.